When a player hits a real ball, the launch monitor reports the shot, but nothing happens on the tee in the game. The simulation only plays shots produced in other ways. A measured hit should become the shot on the tee, carrying its ball and club data, so that playing with the device feels live and the club numbers appear.

Today CSimulationManager launches a ball only when TakeShot is called with a TFlightData. Nothing in it listens to the launch monitor. The wrapper service raises ShotReported with a DeviceShot, so I subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed manager stops getting events from the static event. I route the shot through the existing TakeShot rather than calling the ball directly, because TakeShot already sets CurrentFlight, launches _currentBall and sets ballLaunched.

The mapping is mostly one-to-one: ball speed to totalSpeedMPH, height to maxHeight, flightTime to travelTime. The device gives only one side angle, so it fills both horizontalAngle and side. The device has no confidence value, so I set clubSpeedConfidence to 1 when clubSpeed is positive and 0 when it is not. That keeps missing club readings from counting as real. A test should raise ShotReported and check that TakeShot receives these fields, that confidence follows clubSpeed > 0, and that a disabled manager ignores the event. The game scene also needs a "Tee" object and a "CameraUI" camera, so the scene setup elsewhere has to supply them.